The pipe puzzle tests each build the PipePuzzle_Manager by hand with the same dozen lines. Every test creates an inactive GameObject, sets the first and last piece, the launcher and end directions, a line renderer with a null-shader material, the kick flow button, the two particle systems, OnSolved and the puzzle buttons. Only the pieces, the two directions and the puzzle buttons differ between tests, and the copies hide that. I want the manager setup written once, with each test saying only what is particular to it. Test behaviour must stay exactly the same.

Today three tests in the pipe puzzle test class build a PipePuzzle_Manager the same way. Each creates a GameObject named "PipePuzzle" and deactivates it. It adds the manager and assigns FirstPiece, LauncherPosition, LastPiece and EndDirection. It gives the manager a LineRenderer with a material made from a null shader, a flow Button from KickButton("FlowButton"), two ParticleSystems on new objects named "NoWay" and "Success", a fresh UnityEvent for OnSolved, and an array for puzzleButtons. After that the first two tests wire pieces to the manager, and each test activates the object and steps a frame. The only real variation is which pieces go in, the two directions, and the buttons: first.Button and last.Button in the solving test, an empty array in the other two.

That repetition is the whole problem. The body of each test begins with a block that reads as boilerplate, so the scenario it sets up is hard to spot. Any later change to what a manager needs before it wakes would have to be made three times. The other test files are being tidied the same way, with shared setup pulled into small static helpers near the top of the class. This class already has a helper for pieces next to the tests, so a manager helper beside it fits.

I'll add a static helper that takes the first piece, the launcher direction, the last piece, the end direction, and the puzzle buttons as a params array. It returns the manager on its still-inactive object. Using params means the two tests with no puzzle buttons just leave that argument off and get an empty array, which matches the new SingleUseButton[0] they pass now. The solving test passes first.Button and last.Button in the same order as before.

I keep activation out of the helper on purpose. The solving test hooks OnSolved, the first two tests set pieces' manager fields before the object goes active, and the unsolvable-start test activates right away, so each test still calls manager.gameObject.SetActive(true) itself. That keeps Awake or OnEnable from running before the wiring is done, as now. Since the local go variable goes away, activation goes through manager.gameObject, which is the same object.

Edge cases are few. The test whose first piece is also its last passes the same piece twice, and the helper doesn't care. In the solving test the OnSolved listener is added after the helper returns but before activation, the same point as today. I'll write a short comment on the helper saying that the flow enters first from the launcher's side and must leave last toward the end, so the argument order reads clearly at call sites. Nothing outside this class has to change. KickButton and the piece helper are used as they are.

This is a pure refactor, so no new test is called for. The existing assertions are the check. Flow through turned pieces still solves the puzzle, and otherwise the button resets. The back-and-forth pair still stops at 31 parts. A first piece that takes no flow from UP still draws nothing and frees Piku. All three should pass unchanged, which confirms the helper builds exactly the manager the copies did.